The test harness still points ALWAYSHOME_BROWSER_LOG at a temp file and exposes its path, though nothing should rely on browser logging any more. Meanwhile, the "buy plan" link has no test. I want the stale setup gone and the purchase link covered.

Right now the static setup exports ALWAYSHOME_BROWSER_LOG, pointing at alwayshome-tests-browser.log in the temp directory, and a BrowserLog property reads it back. That was probably how tests checked that an external page got opened. The purchase link on the home form now goes through the same message path as FormReferral, so a test can assert on the message directly instead of on a log file a stub writes. I drop both the variable and the property rather than leave them unused. Leftover setup suggests a contract the code no longer has. I still need to search for any remaining references to BrowserLog or the variable, including in the stubs directory.

For coverage, I extend the referral test. It invokes lblPurchase_LinkClicked and expects a message starting with "FormBuyPlan: " that contains "Open the purchase page". I also rename the test to match. One other test file now has an unused System.Reflection import, which I remove too.